When the dashboard switches its 3D view to a target and back, the scene host is not being attached to and detached from the target's model through the model's intended host property. The view should set that host on activation and clear it on deactivation, so the model sees the live host and drops it before disposal.

In the `activeTarget` setter, I create a `SceneDisplay` through `hostProvider.CreateHost` and bind it to `view3D1`. I then assign it to the model object from `activeTarget.A().V()` through `Htr`. On teardown I read the host back through `Htr`, assign null through `Htr`, clear the view control and dispose the host. The model exposes `Host` as its property for assigning the scene, so both writes should go through `Host`. Writing through `Htr` probably bypasses whatever `Host` does when it is set. I'm changing only the two assignments and keeping the surrounding binding, `SetViewControl` and idle-handler order as they are.

The teardown path still reads the host back through `Htr` before clearing it. I need to confirm that `Htr` returns what `Host` stored. If it doesn't, `host` comes back null and `host.Dispose()` throws. No other file needs editing. A test should activate a target, check that its model's host is the created `SceneDisplay`, then deactivate it and check that the host is null and the display was disposed.